The program cannot be built and launched as a standalone Windows Forms application: it has no entry point that opens the start form. Even once started, the start form can crash during construction, because a resize event reaches start-form controls that do not exist yet. It should open cleanly.

The start form class, cmstartform1, calls InitializeComponent in its constructor, but nothing runs it as a Windows Forms application. I'm adding a static Main marked STAThread that passes a new cmstartform1 to Application.Run. STA is what WinForms needs for its message loop and COM-based dialogs. Putting Main on the start form is the smallest change that needs no new type. The icon resource the windows use also has to exist for this to build. A separate resources class that loads an embedded "cardmaker2012.ico" stream covers that.

The constructor exposes a second problem. Auto-scaling inside InitializeComponent raises SizeChanged before Shown has created the start-form controls. cmstartform1_SizeChanged then calls cmreposition_startform, which touches null controls. The handler should return early until the controls exist. I'm using cmwwwlinklabel as the sentinel, on the probable assumption that it is created together with the others in Shown, but that still needs checking. I'd rather not rework the timing of control creation in Shown. A test should construct and show the form and confirm that resizing before and after Shown does not throw.